The ghost replay and racing-line AI code is hard to read and risky to change because most locals have meaningless names such as num, num2 through num12, val, f, d, text, vector2, vector3, objB and mAX_VALUE. Working out what the interpolation, index-advancing, steering and ghost file code actually does means tracing each variable by hand. I want every one of these locals given a name that says what it holds, so the AI and ghost logic can be understood and tuned. Behaviour, the steering results and the ghost file format must not change at all.

The ghost code has several routines. One computes the racing-line side points from Heading. GetMatrix interpolates between two recorded packets for playback. An AI routine advances player.AIIndex along LapData and then steers toward the racing line. A second routine walks the index with no step cap. SaveGhost and the loader read and write the ghost file. All of them use placeholder locals, and the same name num2 means the side angle in one place, the next packet index in another, and the look-ahead index in a third. That is the real cost: a reader cannot carry meaning from one method to the next, and the steering block in particular, with f, val, num10, num11 and num12, is close to unreadable.

I am only renaming locals, not restructuring anything. The code has other things that invite tidying: odd indentation in the side-angle block, the duplicated wrap-to-zero logic when advancing the index, and the second AI routine, which computes an angle and a squared distance to the packet and then returns an empty input without using them. Folding any of that into this change would mix a behaviour-neutral rename with real edits and make review harder, so those computations stay exactly as they are. Each name follows the role the value plays. sideAngle is the perpendicular of -Heading. packetIndex and nextIndex are the interpolation pair, and the second packet becomes nextPacket. tiltRotation is the Y/X rotation built from rotations.X and rotations.Y, and headingRotation is the Z rotation. In the AI block I use stepsTaken, distToCurrent, distToNext, playerPos, linePos, playerHeading, angleToLine, adjustDist, packetHeading, targetAngle, currentAngle and angleDiff. The file routines get fileExtension and packetCount.

The main hazard is collisions and shadowing. GetMatrix already has a local called position and a packet called packet, so the second packet cannot simply be called packet. The AI methods read player.position, so a bare local named position there would invite confusion. That is why I use playerPos and linePos or packetPos. Reusing nextIndex and distToCurrent across separate methods is fine because they are separate scopes. I also have to make sure every use is renamed, including the later ones. These include the banding check on distToCurrent against RacingLineBandingDist, the off-track respawn check distToCurrent < 1f, the angle re-compare after the 360 wrap, and the banding push (linePos - playerPos).

Since only locals inside method bodies change, no signatures, fields or callers are affected. No other file should need edits. The file format is untouched because the write order and the literal "ghst" extension stay the same.

Orders of operation must survive. The lerp toward angleToLine only applies when distToCurrent is not greater than adjustDist. The loop keeps the stepsTaken < 5 cap starting from 1. The tY rule stays 1 below 90 degrees and 1 - angleDiff/360 otherwise. The matrix product stays headingRotation * tiltRotation * translation, with the 0.2 Z lift.

To pin this down, tests should compare before and after results for fixed inputs. GetMatrix at several stepCount values should give the same matrix, including a negative index being clamped to zero and the final-packet translation at the end. The AI steering should produce identical tX and tY and the same AIIndex progression for a scripted player pose, including wrap-around at the end of LapData. A save followed by a load should round-trip the packet count and LapTime.